The `Refusal` test helper in the launcher tests is more roundabout than it needs to be. It builds a list of name/body pairs and only then loops over that list to write the zip entries. This makes it harder to see what goes into the test archive. I'd like the helper to write each entry directly. It must build exactly the same archive and give the same refusal message as now.

Right now `Refusal` builds a temporary zip. It fills a `List<KeyValuePair<string, string>>` with an optional `manifest.json` and then with `payload/` entries taken in pairs from the `payload` array. A final `foreach` writes each pair under the `TEAM-SOLMEBEX-AutoInstall/` prefix through a `StreamWriter`. The list does no real work: the entries are written in the same order they are added. That list is also the only thing in the file that needs `System.Collections.Generic`.

I'll replace the list with a local `Action<string, string>` that creates and writes one entry. The manifest branch and the payload loop will call it directly. Inlining the `using` block twice would repeat the prefix and the writer setup. A separate private static method would need the `ZipArchive` passed in. The closure keeps everything inside the helper.

Entry order, names, the `manifest != null` check and the stride-of-two pairing all stay the same. The `Assert.Throws<IOException>` on `ServerUpdates.Extract` is untouched. The callers of `Refusal` then cover this refactor: their expected messages should still match. Once the list is gone, I'll drop the unused `System.Collections.Generic` import.